The configuration tests prefix every runtime-host helper with the host class name: defining classes, nested classes, fields and methods, boxing, unboxing, reading string text, the header size and field offsets. The repetition buries what each test actually checks, and field declarations and lambda bodies wrap badly. I want this test class to read as plainly as possible, with the helpers called by their bare names. The test logic, the metadata tokens and the assertions must stay exactly as they are, so the tests still verify the same behavior.

The test class currently imports the `Host` namespace and reaches every helper through the `NativeRuntime` type. That covers the static fields that resolve the loader class, the `<GetConfigAsync>d__0` nested state machine, its `<>1__state`, `<>t__builder` and `<>u__1` fields, and the `StreamingAssetsUtils` class. It also covers the lambdas handed to `DefineMethod` and the many `Box` calls that build fake object pointers. The prefix adds nothing, because every helper lives on that one type and nothing else in the file competes for those names.

The cleanest fix is a `using static Host.NativeRuntime;` directive in place of `using Host;`. After that, `DefineClass`, `DefineNestedClass`, `DefineField`, `DefineMethod`, `Box`, `Unbox`, `StringText`, `FieldOffset` and `HeaderSize` can all be called unqualified. I could add a short alias such as `using NR = Host.NativeRuntime;`, but that only trades one prefix for a cryptic one. Moving these helpers into the `NativeCalls` base class would mean editing another file just to shorten call sites.

Dropping `using Host;` carries a risk: if the file relies on any other type from that namespace, it stops compiling. As far as I can tell, only `NativeRuntime` is used here. `NativeCalls` lives in the `Tests` namespace or is otherwise reachable, probably. I still need to confirm that before removing the plain using.

Name collisions are the other thing to check. The class has instance fields `called`, `instance`, `arguments` and `returned`, plus locals like `state`, `builder`, `awaiter` and `machine`. I must make sure none of these shadow a static member such as `Box` or `HeaderSize`.

The static readonly fields are named `Loader`, `StateMachine`, `State`, `Builder`, `Awaiter` and `Utils`. Those would win over any same-named `NativeRuntime` member inside this class, and they are only initialized through the imported methods, so behavior is unchanged. If `NativeCalls` declares a member called `Box` or `DefineMethod`, the base-class member would take precedence over the static import. That is something I should check in `NativeCalls` rather than assume away.

Nothing else needs to change. The arithmetic in the state-machine lambda stays the same: `self - HeaderSize + (nint)FieldOffset(State)` still reflects that unboxed data starts after the header while field offsets count from the object's start. The tokens 100663323 through 100663327, the expected tuples and the `Unbox(machine.Pointer)` comparison in the `SetStateMachine` check are identical too.

No new test is needed, since this is a pure readability change. The existing facts are the proof: the file must still compile, and every assertion must still hold. In particular, the constructor-call token check, the boxed return from `GetConfigAsync`, the state round-trip to -2, the builder and awaiter pointer assignment and reset to null, and the static `GetFileTextFromStreamingAssetsAsync` call receiving a zero instance and the path "settings/services.json" must all behave as before. If any of them fails, a name now resolves to the wrong member.